In the result printout code, the local that holds the label printed before the solution name is called `current`. The name says nothing about what it holds, which is either the standard label or the sample label depending on the result type. Readers have to trace it to understand the header and detail lines. It should get a descriptive name, and the printed output must not change.

Today the printer builds a string called `current`. It holds `Resources.Standard` when the result type is QC or TitrantCalibration, and `Resources.DetailSample` otherwise. That string is used in two places. First, it is padded to 15 characters as the key of the solution line in the header, next to the operator line. Later, when the solution amount is a weight, it goes into the indented detail line that prints the solution. The name `current` suggests something like a current value or state, not a caption, so I'm renaming it to `solutionLabel`. Its only job is to label the solution.

This is a rename only. The ternary, the padding and the format string with its argument order all stay as they are, so the printed text should be identical. I'm also checking that no other `current` in this method is meant to stay as it is, and that the new name doesn't clash with an existing local. A test, if one exists, should confirm that the header and detail lines for QC and sample results still read the same as before.